Capturing a sub-area of a camera's view with ScreenShot.CaptureCamera goes wrong when the rect does not start at the origin: the read falls outside what was rendered. Capturing any area of the lens view should return exactly that part of the picture, at the rect's size, without errors.

CaptureCamera currently makes a depth-less RenderTexture sized to the rect's width and height, points the camera's targetTexture at it, and then probably reads the rect's region back into a Texture2D. The render target is only as big as the rect, so whenever the rect has an x or y offset, that region lies partly or wholly outside the texture. The result is garbage or an exception. The rect is meant as a position in the camera's full view, not as the size of a fresh canvas.

My fix is to size the RenderTexture to camera.pixelWidth and camera.pixelHeight. The camera then renders its whole view, and the rect is read where it lies in it. The other option is to shift the rect to the origin, but that would capture the wrong part of the view. The rest of the capture flow can stay as it is, though I still need to check that the output texture is still sized from the rect. A test on the Floor2 toys scene should capture from the Lens camera at an offset of 96 by 54, with a size of 96 by 54. It should assert the shot is 96 by 54, that both corner pixels (0,0) and (95,53) match the lens background colour, and that Engine.Exceptions stays empty.